Editing a saved form instance that has a repeatable group (a row-based sub-list) loses the link between stored values and their rows. When the instance is reopened from the list and a row's form is opened, that form shows empty fields instead of the row's saved values. Users must see each row's data when they edit again.

The value-loading code in the entity layer builds each valor from its database row. It sets the ordinary container when the column is non-null, but it never reads the repeatable-container id back. So values reloaded for an existing instance have no containerRepetivel. The repeatable-row form probably looks values up by that container, so it finds nothing and shows blanks. The fix is to read the next column in COLS_TABLE_VALOR in the same way, skipping DBNull, and attach a ContainerVO with only the id set. This keeps the loader's pattern rather than adding a separate lookup. The column order must match COLS_TABLE_VALOR, because the index advances with each column read. I also use long.Parse on ToString, since the stored type may not be a long.

The existing test already checks the database rows and the list's subitems right after filling the rows. I extend it to cover the full reopen path. It fills the required fields, saves, selects instance 4 in ListagemFormularios and clicks edit. It then advances two pages, selects the first row of cont10 and opens the repeatable form. It asserts that comp51 shows "5", which is the first row's stored value.